The TMS operation methods that create the ERP project, the vehicle movement group and the received sales order build their connection from the caller's context object. The target ERP database, user number, company and branch numbers, exchange-rate settings and the context passed to the inserts and to order-number allocation come from a separate `session` object instead. When that object does not match the caller, records can land in the wrong ERP database or carry the wrong user, company or branch. Every ERP value in these methods should come from the caller's own context.

Each method here already takes a context `o` and opens its `SqlConnection` with `o.connectionstring`. The next step is `ChangeDatabase(Tools.getstring(session.session.erp.erpdbname))`, and from there on everything ERP-specific is read from `session`. That covers `erpuserno` for the create, last-update and approver fields on `PROJELER`, `HAREKET_GRUBU_1` and the order record, `erpfirmano` and `erpsubeno` for the order's company and branch, and `kurhesapsekli` and `alternatifdoviz` for the `Tools.KurBul` rate lookups. `session` is also what goes into `Insert(sqlCmd, ...)` and into `_sipMdl.EvrakSiraAl`. So one call mixes two sources: the server comes from `o`, but the database, the user and the audit context come from `session`.

I can't tell what `session` is from these methods alone. It is probably a member held by the class, and it may be shared. If it ever holds a different user or company than the `o` the caller passed, an order can be numbered against one series context, opened on one connection, switched to another company's database, and stamped with a third user's number. The caller has no way to control that, and the mistake stays quiet until someone notices a wrong `sip_firmano` or a wrong creator. The fix is to read everything from the context the caller supplied.

I could drop `o` and take the connection string from `session` too. That would make the method consistent, but it goes the wrong way: the methods already accept `o` as their input, and the sibling operation that creates account records is moving the same way, to `o.session.erp...` and `Insert(mySql, o)`. So I replace every `session.session.` with `o.session.` and pass `o` where `session` was passed. That keeps the connection, the database, the audit fields and the insert context on one object.

The logic itself does not change. An existing project is still returned as it is. The OFL series still forces branch 1 after `sip_subeno` is set from the session branch. The sequence number is still taken before the transaction opens, so a rollback still does not give it back. The year suffix on `EvrakSeri`, the `sip_opno` taken from `Maturity`, the `hg1_isim` plate formatting and `sip_depono = 1` are untouched. The one new dependency is that `o.session` and `o.session.erp` must be filled in. If a caller builds `o` with only a connection string, these methods would now fail where they used to fall back on `session`. I need to check the callers, and especially any background job that builds `o` without an ERP session.

`Insert` on the entity classes and `EvrakSiraAl` must accept whatever type `o` is. The account-creation file already passes `o` to `MUHASEBE_HESAP_PLANI.Insert` and `CARI_HESAPLAR.Insert`, which suggests it does, but I'll confirm it compiles. I also want to search the project for any remaining `session.session.` reads in other operation files, so no method still mixes the two sources. If the `session` member ends up unused, it can probably be removed later.

For a test, I'd run the order-creation path with an `o` whose `erpdbname`, `erpuserno`, `erpfirmano` and `erpsubeno` differ from whatever the class-level session holds. The new project, movement group and order rows should appear in `o`'s database and carry `o`'s user number in the create, last-update and `sip_OnaylayanKulNo` fields, along with `o`'s company and branch. The OFL-series case should still come out as branch 1. A second case should confirm the order number is allocated from `o`'s context.